The New Assessment dialog is always rendered as visible, whatever state its owner sets, so the parent page cannot open or hide it on demand. The dialog should follow the component's own visibility value. The assessment-form loading code should also keep compiling and clearly refer to our assessment form model, even when another type named Form is in scope in the component.

Right now the dialog passes a literal true as the window's Visible parameter. Whatever the component's own Visible value says, the window stays shown. The fix is to forward Visible instead of the constant, so the window follows the same value the parent controls. I need to check where Visible is declared, probably on AssessmentDialog itself or its MComponent base, and how callers set it. A dialog that used to show itself just by being rendered now needs Visible set to true, or it stays hidden. Any call site that relied on the old behaviour has to be updated.

Separately, LoadForm and its locals use the bare name Form for our model type. That name can collide with other Form types, probably from a namespace import used by the new validation work. So I qualify it as Models.Form in the return type, the two GetAsync calls and both local variables, instead of adding an alias or renaming the model. The copy-forward path, where ApplyCopyForwardBehavior is called on the selected form with the previous assessment's form, keeps its logic. A test should confirm the dialog renders hidden when Visible is false and shown when true. It should also confirm that LoadForm still returns the selected form, with and without copy-forward.